The constant used as the input index for VCD conversion and DVD stream splitting has an unclear name, `kb`, which reads like a kilobyte size rather than "which input to read". It needs a name that says what it is, so call sites stop misleading readers.

Right now `AppDefaults.kb` is 0, and its doc comment says it is the index of the input that the conversions read, the first one. Every call to `ConvertToVcdAsync` and `SplitToDvdStreamAsync` passes it as the third argument, right after the input path. The SVCD call does the same. At those call sites `kb` looks like a buffer size or unit, and that could lead someone to "tune" it. Renaming it to `InputIndex` makes the intent plain and keeps the value at 0, so runtime behaviour stays the same.

I'll rename the constant itself and not inline a literal 0. The doc comment already explains it, and a named constant keeps all the callers in step. The rename has to reach every reference. That covers both wrappers in this file and the DVDBurner splitter and VCD/SVCD converter calls. Because it is a `const`, any missed reference fails to compile, so a clean build is the main check. Any reflection or string-based use of the old name would still need a search. No new test is really needed, but existing conversion tests should still pass 0 as the input index.